When a terminal connection attempt fails, or a connection has already dropped, the old TcpClient in that slot is left open rather than released. A later send to the same terminals should start clean and report failures the same way every time.

Before making a new TcpClient for a slot, the loop closes the old one only when tcpClient[nbag].Connected is true. Connected is false after a failed connect or after the link has broken. So the clients that most need cleaning up, the ones that never connected or have died, are simply overwritten and never closed. Their sockets are left for the finalizer. I'll drop the Connected check and close any non-null client. Closing an unconnected or already-closed TcpClient is probably harmless, so I don't need an extra state check.

The same guarded pattern appears in the other send paths, at two places in one file and one in another, and they should all get the same fix. For the test, I'll use an unreachable terminal, click button13 and then button12, and assert that the same "mesaj gönderilemiyor" message appears exactly twice. That shows a second attempt after a failure still behaves cleanly.